Disconnecting a server manager that has event handlers attached, such as an OnArchiverStarted subscriber, does not finish cleanly. Unsubscribing from the I/O manager and archiver events fails once the connection's remote object is gone, so teardown breaks and the server may never record the session as disconnected. Disconnect should complete without error whether or not handlers were attached, and a client that connects afterwards should see the earlier session's " disconnected" event in the history.

The client-side I/O manager and archiver wrappers forward every call to Remote, the remote object of the current connection. Unadvise does the same. The server manager clears that remote object before it removes its event subscriptions, so by the time Unadvise runs, Remote no longer has a live object behind it. It probably throws, which aborts the rest of the disconnect. Unsubscribing is pointless at that stage anyway, because the session's Disconnect on the server ends all of its subscriptions.

I could reorder the teardown so the manager unsubscribes while the remote object still exists. That means touching every disconnect path, and it still fails when a connection drops on its own. The simpler fix is to have Unadvise on both wrappers call m_remote?.Unadvise, so it becomes a no-op when no remote object is held. I leave Advise and the other members going through Remote, because calling them without a connection really is a mistake. A comment on the I/O manager's Unadvise will explain why it differs from the rest. A test should attach an OnArchiverStarted handler, connect, and disconnect without an exception. It should then connect a second manager to the same server and assert that its event history contains an entry ending in " disconnected", which shows the first session really closed on the server.